The player state classes log through a custom `logger` and `NLog`, and they read frame numbers from a `frame` object. Those facilities are being dropped, so this logging needs to go through Unity's standard `Debug` logging and take the frame count from `Time.frameCount`. The skid-turn state's idle/motion transition warnings should still appear when that logging is enabled.

In the skid-turn state, when `IsLoggingPlayerIdleOrMotionStateChangeReason` is set, two branches emit warnings before changing state. The first fires when there is no x input and the state goes to `State2DIdle`. The second fires when the player pulls against the skid direction after travel in that direction has finished. Both call `logger.LogWarning` with `frame.CurrentFrameNumber` in the message and pass `logger.LoggingLevelVerbose` as a level. I'm moving them to `Debug.LogWarning` with `Time.frameCount`. Unity's call takes no verbosity level, so that argument goes away. The existing flag check already gates output, which keeps these warnings opt-in.

Sibling states are being converted the same way, from `NLog.Debug` to `Debug.LogFormat`, so I'm keeping the style consistent rather than adding a wrapper. The message text stays the same apart from the frame source. `Time.frameCount` probably counts differently from the old frame number, so logs won't line up exactly with older output. I still need to check that this file has `using UnityEngine` and no remaining references to `logger` or `frame`. A check should confirm that the warning appears only when the flag is on and that the state transitions are unchanged.